The chart-drawing routine in CommandChartView uses cryptic one- and two-letter local names: w for the plot width, g for the gridline step, pl for the series polyline, and lab for the axis label. The rest of the UI code is moving to descriptive camel-case names, and this dense, single-line drawing code is hard to read and review with names like these. Give these locals clear, descriptive names so the method reads on its own. The chart must look and behave exactly as it does now: same gridlines, lines, markers, labels and hit targets.

The method clears the plot canvas on every redraw and reads its ActualWidth into a local called w. It returns early when that is under 80. It then filters the enabled series and computes max, min and span so that zero stays in range. It lays out four horizontal rules with value labels in a loop over g from 0 to 3. For each series it builds a Polyline called pl, dashed when the style is "dashed", and adds one point per data value. Finally it places 18-by-18 transparent marker buttons and, for the first series only, axis labels called lab at the first, middle and last points.

Nothing is broken in behaviour. The problem is readability. Several statements are packed onto single lines, and the terse names make it hard to tell what each value means without tracing it back. w, g, pl and lab each have an obvious descriptive name: width, step, line and axisLabel. Other files in the same UI layer are getting the same treatment, such as m becoming metrics, value_label becoming valueLabel, and c becoming background. I want this file to match that style.

I will keep the change strictly to renaming these locals. I could also split the long one-line loops into multi-line blocks, or pull the repeated x/y position calculation into a helper, since it is computed identically in both point loops. That would be a real improvement, but it changes the shape of the code and makes the edit harder to check as behaviour-neutral. For now I leave structure, literals and ordering as they are. I keep p and i, which are conventional loop names, and s, which is the foreach variable. right, left, top and height already read well.

There are a few things to check so the rename does not change meaning. width must replace w everywhere it is used: the early-return check, the computation of right, the rule's X2 of width minus 10, and the clamp upper bound of width minus 55 for axis labels. If any use is missed, the compiler would flag it, because w would no longer exist. I also have to watch for clashes. The local name height already exists as a local for plot height, so the width local cannot reuse that name, and width itself does not clash with anything in the method. The name line does not collide with the Line type used for the rules, because that is written as a type in `new Line{...}`, while the local is a Polyline variable. C# resolves the two separately, but I will double-check that no later code in the loop means the type where line now names the variable. The rule variable is already called rule, so there is no conflict there.

Nothing outside this method should need to change. These are all locals, so no callers or bindings depend on the names. The lambdas inside the marker loop capture description and p, not the renamed variables, so their captured state is unchanged.

For tests, the useful thing to pin down is that rendering stays the same. A test should check that with a given chart and enabled set the canvas gets the same children. That means four rules and four value labels, one polyline per enabled series with dashes only for dashed style, one marker per point, and axis labels only for the first series at indices 0, Count/2 and Count-1. It should also check that a plot width below 80 leaves the canvas empty. If such a test exists, it should pass unchanged. If it does not, it is probably worth adding before any later structural cleanup of this method.